The comments around loading the user menu file describe things the code does not do. One says the menu folder ends with a backslash; it does not. Another credits AppendLine for the CRLF line endings. The code and its comments should agree, so readers don't rely on false guarantees.

Today UserMenuFolder is set to Path.Combine(Path.GetDirectoryName(fileSpec), string.Empty). Combining with an empty string returns the first part unchanged, so no trailing backslash is ever added, despite the comment. I'll assign Path.GetDirectoryName(fileSpec) directly and say only that include and node file names are combined with it. The value stays the same. The one difference is a null directory, where Combine would throw, and that is probably unreachable after the File.Exists check. Any code that joins names onto UserMenuFolder by plain concatenation rather than Path.Combine still needs a look, since it would never have had a separator to rely on.

Lower down, each output line is closed with Append("\r\n"), not AppendLine. That explicit CRLF is what BuildBranch needs on every platform, so the comment should say so. A test should pin down that UserMenuFolder has no trailing separator, and that each generated line ends in "\r\n" whatever Environment.NewLine is.